The SaveIfList property can hand another thread the list while it is still being filled from the database, so messages get checked against an incomplete set of entries. Callers should see the list only after loading has finished, whether or not loading succeeded.

The SaveIfList getter decides whether to load by testing _lstSaveIf == null. It sets up the database connection before the lock, takes the lock and fills the list. Any exception is caught and logged, and the comment says what was loaded stays in use and nothing is retried. The trouble is that a non-null list probably does not mean a finished list. If _lstSaveIf is assigned before or during the fill, a thread that skips the lock sees it as ready and reads it half-populated.

I am adding a separate volatile flag, _bSaveIfLoaded, and testing it instead of the null check. It is set to true at the end of the locked block, after the try/catch, so it is set whether the load succeeds or fails. That keeps the no-retry rule. Making it volatile means a reader that sees it true also sees the completed list. I still need to check whether the inner check inside the lock also tests null and should test the flag instead. A test should run concurrent first reads against a slow load and confirm that none of them sees a partial list, and that a failed load does not trigger a second load on later calls.